When a track is added to the playlist, a quiet passage in the middle of the track can be taken as the point where the track ends, so the cue-out lands far too early. A pause inside a track should not be treated as its end. The test suite also needs a way to produce a WAV file with a silent stretch in its middle, so that this behaviour can be checked and stays fixed.

MakeWav in the test environment writes a 16-bit stereo 44.1 kHz file. The file holds a 440 Hz sine at the given amplitude for `seconds`, with optional silence before and after it. A sample sounds only when its time t lies in the range 0 ≤ t < seconds. Nothing can make the tone drop out partway through, so the current fixtures cannot reach the end-detection case in CueLevels where the level falls and then rises again. That is the case where the quiet stretch before the last peak was wrongly kept as the end.

I am adding an optional `gap` argument with a default of 0, so every existing call stays as it is. Inside the tone, a sample is silent when its distance from seconds/2 is less than gap/2. This centres the gap in the sound. The total length and the header sizes stay unchanged, because the gap replaces tone rather than adding to it. I chose this over splicing two tone files together because it keeps the helper to one loop and makes the file length easy to predict for assertions. With the default gap of 0 the comparison with zero is always true, so the output matches the old output.

The new test builds a 3-second file with a 0.6-second gap and no leading or trailing silence. It adds the file and asserts that the playlist's end cell falls within 20000 bytes of 3 × 176400, the full length. A quiet passage must not pull the end earlier.